In the NSX policy model classes, two objects that Equals treats as equal can return different hash codes when they have different list instances with the same contents. This breaks their use as dictionary keys, in HashSets and in deduplication. GetHashCode should agree with the element-wise comparison in Equals.

Right now GetHashCode mixes in TransportTunnels.GetHashCode(). List<T> does not override that method, so the result is a per-instance reference hash. The comment above the line already admits the problem: Equals compares the elements, but the hash follows list identity. So two equal instances usually land in different buckets. The same pattern shows up in many sibling models, on Members, Results, EdgeNodeRoutes and IpAddresses, and they should all get the same fix.

I'll fold each element's hash into the running hash in order, using 59 as the multiplier like the rest of the method. A null element contributes 0. Order matters, which matches an ordered, SequenceEqual-style comparison. I'm not adding a custom comparer or helper, because an inline loop fits the generated style. I'm keeping the null guard on the list itself.

Two things still need checking:
- Some classes also hash AdditionalProperties, which is an ExpandoObject. That hash is reference-based too, and this change leaves it alone.
- Several methods start from base.GetHashCode(). If the base class hashes by identity, equality still won't carry through to the hash, so each base class needs a look.

Tests should build two instances with separate but equal lists, including a null element, and assert that the hashes are equal. They should also check that reordering the elements changes the hash.